When a folder is added, renamed or removed in Outlook, the cached folder list stays out of date until some later refresh. The add, change and remove events are noticed and logged, but nothing else happens. Also, the non-threaded full reload loads fresh folders but then applies exclusions, saves and logs an older list. Folder changes should show up promptly, and the reload should persist the list it just loaded.

In the non-threaded path of the folder reload, `P.LoadAllFoldersFromOutlook` fills `foldersnew`. The code then passes `FolderListReady` to `cSQLiteHandler.LoadExclusionsAndShortcuts`, `SaveEverthingToDisk` and `cLogManager.LogFolderRefreshedEntry`. So exclusions and shortcuts are applied to, saved from and logged for whatever list was there before, and the freshly loaded folders are thrown away. I switch those three calls to `foldersnew`. Whether `FolderListReady` must also be set to the new list afterwards still needs a check in the surrounding code.

The three Outlook event handlers, `FolderAddDetected`, `FolderChangeDetected` and `FolderRemoveDetected`, only write a debug line when `Debug` is on. I make each one call `UpdateFolderListInBackground(True)`. That way any structural change triggers a refresh off the UI thread, and Outlook's event callback is not blocked by a full folder walk. A burst of events, such as moving a tree of subfolders, can fire many refreshes in a row. I still need to check whether `UpdateFolderListInBackground` coalesces overlapping runs or guards re-entry, and what its `True` argument means there. A test should pin down two things. First, after an add, rename or remove, the saved folder list reflects the change. Second, after a non-threaded reload, the saved and logged list is the newly loaded one with exclusions applied.